In the method that builds the order's text summary, the local StringBuilder that collects per-result lines is called `resultsStringStringBuilder`. The repeated "String" makes the code harder to read. Give it a clear name while keeping the summary output exactly as it is.

When `this.Results` is non-null and non-empty, the method walks each `OrderResult` and appends a line to a local StringBuilder. Each line is formatted with `CultureInfo.InvariantCulture` as "- OrderResult[{0}] {1}" and uses a running counter. The builder's text then replaces the default "-" in `orderResultStr`. The variable name `resultsStringStringBuilder` stutters, which looks like a typo, and it is the only problem here. I'll rename it to `resultsStringBuilder`.

The variable is local to the method. The only references are the declaration, the `AppendLine` call inside the loop, and the final `ToString()` assignment, so all three must change together and nothing outside the method is affected. The format string, the counter logic, and the fallback branch stay untouched, so the output is identical. No new test is needed. Any existing test that checks this summary for zero, one, and several results should still pass.